When a send request names an explicit channel that differs from the template's own channel, the recipient can get the same message twice. The primary copy goes out on the requested channel, and that channel then turns up again in the template's secondary channel list. Each channel should get at most one copy per send.

Today the dispatcher picks `channel = request.Channel ?? template.Channel` for the primary copy. It then fans out to `template.GetSecondaryChannelList()`. That list is de-duplicated and excludes only the template's own Channel, not the channel actually used. So if a request overrides the channel with one that is also listed as a secondary, a second log is created for that same channel. The comment near the channel selection even says the secondary list is filtered only against the template's Channel.

The fix belongs in the secondary fan-out, where `primaryChannel` is already available. I filter the list with `Where(x => x != primaryChannel).ToList()` so `Count` still works. I prefer this to changing `GetSecondaryChannelList`, because that method only knows the template and not the request. When there is no override, `primaryChannel` is the template's Channel, which the list already excludes, so nothing changes in that case. When filtering empties the list, the existing early return still applies. Both comments need updating. A test should override the channel with one that is in the secondary list and check that only one log is created for that channel.